The step editor control in the data conversion designer no longer builds. Its code for creating a step from the chosen operation type, and the handlers behind the "new step" menu entries, still use old names for several operation types: mapping, encoding, Excel date conversion, trim, parsing, RTF extraction and pattern. The rest of the project now uses one agreed set of names. The editor should use the same names, so that the project compiles and each menu entry again creates the intended kind of step.

Today the editor decides which operation object to create by switching on OperationType. Each "new step" menu handler calls NewStep with a fixed member of OperationTypes. Several of those members use spellings the rest of the project has dropped: Mapping, Encoding, DateTimeFromOADate, TrimSingle, Parsing, RTFClear and Pattern. The operation classes now set their own type in their constructors. MappingOperation uses ValueMapping, PatternOperation uses PatternMatching, ParsingOperation uses TypeParsing and ChangeEncodingOperation uses ChangeEncoding. The display-name lookup uses the same set, including FromOADate, Trim and RtfExtract. With two sets of names, this file cannot compile against the enum.

The fix is to switch to the agreed names and change nothing else. Mapping becomes ValueMapping, Encoding becomes ChangeEncoding, DateTimeFromOADate becomes FromOADate, TrimSingle becomes Trim, Parsing becomes TypeParsing, RTFClear becomes RtfExtract and Pattern becomes PatternMatching. I could add aliases to the enum that keep the old spellings pointing at the same values. That would keep this file unchanged, but the codebase would still carry two names for each type. That mix is what made the naming drift in the first place, and a switch over the enum would reject aliases that share a value with another case anyway. Renaming the references keeps one name per type. The cases that already match, Merge, UpperLowerCase, SplitPhone, Replace and Copy, stay as they are. The mapping from each case to its concrete class stays the same too: ValueMapping still creates MappingOperation, RtfExtract still creates RtfExtractOperation, and so on.

Most of the risk is outside this file. If saved conversion definitions store the operation type by its name instead of its numeric value, definitions saved under the old names may stop loading. I need to check how steps are serialized and whether the underlying values stayed stable. The switch's fallthrough also matters. The comment above it says failures are caught and reported through OnError. If any case is misspelled after the rename, the wrong name would surface at compile time as a build failure, not as a silently wrong step.

Other call sites probably need the same treatment. Operation constructors such as the merge, parameter, split-name, regex and script ones are moving off their old uppercase or long spellings. The display-name helper is being realigned as well. Any remaining reference to an old member will fail the build, so a full compile is the first check. The script operation currently sets its type to the caption-code type. It should report its own type, or it would be created and labelled as the wrong kind of step.

A test should go through every menu entry's operation type. For each one it should check that the step created has the expected concrete class, and that its OperationType matches the value passed in. That catches a case pointing at the wrong class. If step definitions are serialized, a second test should save each operation type, load it back, and check that the type survives the round trip.